The checkout page does not compile. The audit type that the scale-scope `Check` helper takes by reference is never declared, and `CartScreenMeasurement` is declared twice across the page's partial files, so the two declarations clash. The page needs to build again without changing how it behaves.

`Check(bool, string, ref ScaleSurface)` records a check name only after the check passes. It needs a type named `ScaleSurface`, and I can't find one declared anywhere, so I'll add a small private struct holding a `List<string> checks`. A struct keeps it cheap to pass by `ref`. Its default value leaves `checks` null, so every caller must create the list before the first `Check` call, and I still need to confirm that they do.

`CartScreenMeasurement` is a positional partial record here and again in Pos01Page.29.cs. Two parameter lists for one partial record are an error. The copy in that file carries the summary comment, so it is the one to build. I'll fence this repeat with `#if REPEATED_COPY`, matching how the other partial files park their duplicates, rather than deleting it. The build only works while `REPEATED_COPY` stays undefined. A test should confirm that the project compiles and that the audit list holds only the checks that passed before the first failure.